The static Show helper on FloatingText names its pooled instance with a two-letter abbreviation, ft, which hurts readability and goes against the descriptive naming used elsewhere in the class, such as text. Please give that local a clear, descriptive name so the method reads plainly. Behaviour, the public signature and the tween must stay exactly as they are; this is a readability cleanup only.

Show takes a FloatingText from ObjectPoolManager using PoolType.FLOATING_TEXT. It then detaches the instance to the scene root, moves it to the given position, and lazily finds its child Text component if none is assigned. It sets the message and the colour, using white for ColorEnum.None and ColorEnumHelper otherwise. Finally it tweens the object upward by 50 units over AnimationManager2.FLOATING_TEXT_DURATION and calls Release when the tween completes. The logic is fine. The only problem is that every step goes through a local called ft, which is terse and easy to misread next to the field named text. I am renaming it to floatingText, the class name in camelCase, which is the obvious descriptive choice.

The variable is local to Show, so nothing outside this method refers to it and no other file needs to change. I have to update every use, including the method-group argument to OnComplete, so it still binds Release on the same instance. No new test is needed. Any existing behaviour of Show should still pass unchanged, because the compiled logic is the same.